In the test-scene tablet, buttons that ask for a confirmation (such as the guest invite window's gem-priced refresh) cannot finish their flow. The message popup never shows its confirm window, so nothing is ever paid. The popup should open and confirm for real, so that purchase flows like this can be tested end to end.

The scene setup already wires up a lot: CuisineGUI gets its statuses array, and the shop packages get a display model each. The PopupWindowService under scene.UI, however, is left without the reference to its own window that it opens for confirmations. So when the refresh button on the guest invite window asks "are you sure", there is probably nothing to show or tap, and the purchase never completes. I'll find "PopupWindowService" under the UI transform and use SceneBuilder.Link to point the component at its own GameObject, because the popup content lives on that same object. I'll do it next to the other scene wiring rather than special-casing the popup inside the service.

Related: the prefab filler leaves a placeholder child under components, and that child would catch window events. It needs removing before the real prefab is set. A test should open Home, tap the dinner party tile, and check that the invite window lists only the service's guests. Then it should tap refresh and confirm that no gems are spent yet. After tapping the popup's confirmButton, the gems should drop by exactly the shown price, and the invite window should stay Shown.